The spreadItems3 sample data on the storybook page has 15 as its third value where 14 belongs. The comment promises a steady run from 15 down to 1 and back up to 11.5, but 15 appears twice and 14 never appears. Please correct the sequence so the demo matches its description.

The comment above spreadItems3 says the values run from 15 down to 1 and then back up to 11.5. It also says 1 and several half-point values appear twice. Right now the list starts 15, 14.5, 15, 13.5, so the third value breaks the descent in half-point steps. That puts a duplicate 15 in the data and leaves 14 out entirely. This is almost certainly a typo: every later step except 12 to 11 goes down by 0.5 until the turn at 1, and then up by 0.5.

The fix is to change that one 15 to 14. I'm not adjusting the comment instead, because the rest of the list already follows the described pattern. The count of values stays the same, so anything that depends on the length is unaffected. After the fix, 15 appears only once, and the repeats are the ones the comment expects from the descent meeting the ascent. Whatever renders this list on the page probably needs a visual check to confirm the spread looks monotone on the way down.